The comm tower reboot panel can start its reboot sequence before the saved state has been restored. The per-interval check reads rebooted as false while the saved value has not been loaded yet, so a save where the tower was already rebooted can replay the reboot, including its audio and side effects. Rebooting should only be possible once the panel knows its persisted state. A panel that was rebooted in a save should stay rebooted on load.

Right now, the load routine reads simulatedExplosion, broadcastedMessage and rebooted from gameDataManager using keys built from gameDataSerializable.GUID. Meanwhile the periodic check starts the HandleReboot coroutine in two places. One is the branch where flag holds. The other is when MainMotherboardInserted() returns true. Both are guarded only by isHandlingReboot and rebooted. If that check runs before loading finishes, rebooted still has its default of false. The guard then passes and the reboot fires even though the save says it already happened. That ordering is probably possible because the check runs on an interval and loading happens separately.

I'll add a private flag that becomes true right after rebooted is read from saved data. Both HandleReboot call sites will require it. I set it immediately after the three reads, not at the end of the method, because the remaining code, such as the MacroBeamParticleSystem handling, does not affect the guard. I considered starting the interval check later instead, but I'd rather not depend on timing; gating on an explicit loaded state is more direct. Nothing needs to reset the flag, since loading occurs per instance. Other behaviour in the check, such as the display text, is unaffected. A test should load a save with _rebooted true, run the check before and after load, and confirm HandleReboot never starts. It should also confirm that a fresh save still reboots once loading is done.